The inventory UI never reflects what the player holds. Items picked up, used or removed do not show up in the slots, and emptied slots keep showing stale icons. Each slot should show the matching inventory item in order, and unused slots should be cleared.

Right now UIBase hooks only UpdateHealthBar onto its UpdateUI delegate when it starts. Nothing reads the player's InventoryBase, so the slot widgets never change. UIManager also needs to expose the slot array, which means a public InventorySlots field and a getter next to the health bar. I'll add a method on UIBase that reads the Items list from the InventoryBase on the same object and walks the slot array. Each slot whose index is below the item count gets AddItem with the item at that index, and every other slot gets ClearSlot. I'll subscribe it to UpdateUI the same way the health bar is, so whatever already triggers that delegate refreshes both.

I'm iterating over the slots, not the items. That way a shrinking list clears the old trailing slots, and an inventory larger than the slot array can't index past the end. It matters because the test scene builds only four slots while the inventory holds twenty. A test should add items and check the icon and remove button state per slot. It should also use a consumable and remove an item to confirm the later slots clear and the order holds. Default items should stay out of the list.